The power-up grid sometimes leaves out items when the four power-up types have different numbers of entries. With counts 3, 2, 2 and 1, the third auto-damage power-up never appears. Every power-up the player owns should show in the grid, whatever the counts.

The grid is filled by interleaving the auto-damage, attack-speed, attack-damage and offline-gold lists round by round. The loop bound is the total of all four counts divided by 4f. That is an average, not the length of the longest list. With counts 3, 2, 2 and 1 the bound is exactly 2.0, so only indices 0 and 1 run. The float division rounds fractions up in effect, but it still falls short whenever one list is much longer than the rest. For example, 5, 0, 0 and 0 gives 1.25, which means two rounds and three lost entries.

The correct number of rounds is the largest of the four counts, which Mathf.Max over the counts gives directly. Each type is already guarded by an `i < Count` check, at least for auto-damage, and the other branches probably follow the same pattern. I should confirm that, so shorter lists simply skip the extra rounds. I also need to check how assignPowerUp uses `i` for placement, in case extra rounds change the layout. A test should cover uneven counts such as 3, 2, 2, 1 with every entry shown, all-empty lists producing no rounds, and equal counts staying as they are.